Several local variables in the online marking verification plugin are named for something other than what they hold. In `GetCurrentUri`, a linked `CancellationTokenSource` is called `cancellationToken`. An out variable from `TryRemove` is declared but never used. Callers of `GisMtDataHelper` name their out values `apiPath`, `url` or `inn` when they actually receive the token, cash register number and cash register id. These names mislead anyone reading or changing the code. The names should match their contents, and behaviour must not change.

In the CDN service, `GetCurrentUri` creates a linked source from `InnerTokenSource?.Token` (or `CancellationToken.None`) and the caller's token, and stores it in a variable called `cancellationToken`. It then calls `cancellationToken.Token` inside the wait and `cancellationToken.Dispose()` after the lock. Both read as if a token had a token. I'll rename it to `linkedTokenSource` and leave where it is created, waited on and disposed exactly as it is. The only aim is to make the name honest, so I won't restructure the disposal. In the block that refreshes `getCdnListTasks`, `TryRemove` writes to `out var task`, which nothing reads. A discard states that intent and avoids an unused-variable warning. Removal, creation and `TryAdd` stay as they are.

The same confusion runs through the helpers. At the `TryGetGisMtDataForProduct` and `TryGetGisMtData` call sites, the out variables are named `apiPath`/`url`/`gisMtApiUrl` and `inn`/`organizationId`. By the parameter order, they actually receive the GIS MT token, the cash register number and the cash register id. I'll rename them at every call site and pass them on unchanged to `SellAsync`, `ReturnAsync`, `InitAsync`, `ChangePasswordAsync` and `StatusAsync`. I'll also rename the loop variables: `gisMtToken`, which iterates cash-register/token pairs, and `i`, which iterates connection settings. I need to check that no renamed local shadows an existing name in its scope. Since nothing behavioural changes, the existing tests passing and a clean build are the check. There is no new behaviour to pin down.